The photo camera's post effect loses its material. Whenever the resource check runs, it builds a fresh material from the base shader. That throws away any material assigned in the inspector and any filter shader already applied. If the material is missing, setting it or switching filters throws. The effect should keep an existing material, create one only when none exists, and switch filters without errors.

Today CheckResources always overwrites postMaterial with one built from postShader. It even passes a brand-new Material as the "existing" argument, so the helper can never reuse anything. An inspector-assigned material is replaced, and so is a material whose shader ChangeShader already swapped to a filter, so the filter silently reverts. Start sets _ExtraTex on postMaterial without checking it, and ChangeShader also dereferences it directly. Either one throws when the material is null. The UpdateTime coroutine started in Start also keeps running after the component is disabled.

I'll only build the material when postMaterial is null, passing null to CheckShaderAndCreateMaterial. I won't make a throwaway Material. I'll guard the SetTexture call, have ChangeShader call CheckResources first when the material is missing, and stop coroutines in OnDisable. A test should check two things. First, calling CheckResources after a few frames leaves the same material instance in place. Second, after nulling the material and toggling the component, switching to a filter logs no exception and ends up with that filter's shader.